When the server rejects a quantity entry as too high, either as a DB error or as a failed request, the form still keeps the rejected amount in its running entered total, even though nothing was booked. Later entries then build on a phantom amount. After a rejection, the local total should match what the server actually stored.

In the result switch, both the DBError case and the Failed case play a sound and show the over-quantity message. They then reload the line through LinesLoad(_item.ItemId, 0) and ShowItem on the first DocLine. The comment on DBError even says _currentQuanty is kept. By that point tempQuanty has probably already been added to _currentQuanty before the request went out. The reload refreshes what is on screen, but it does not touch that counter. So the counter drifts upward by each rejected amount, and it may make later entries get refused too, or report wrong totals.

The fix is to subtract tempQuanty from _currentQuanty in both rejection branches, before the reload, and to update the comment to match. I want to check that the success path is really where the addition happens, so that the subtraction exactly undoes it and nothing else. The related form needs the same rollback with quantyRes in its rejection cases. A test should send an over-limit quantity, get each rejection, and check that _currentQuanty is back to its value before the entry. It should also check that a valid entry made afterwards is accepted.